The vendor prefix on partition keys and model names is a hardcoded "Fabrikam" literal, while the presence check uses VendorMark. If the vendor mark is changed, the prefix that gets added no longer matches the check. Keys and model names should always carry the configured vendor mark.

Right now both the URL path and the device-info path check for the prefix with Contains(VendorMark), but they add a literal "Fabrikam" string when it is missing. In the URL path the literal is "Fabrikam%20" because the key goes straight into the URL. In the device-info path, PartitionKey and ModelName each get "Fabrikam ". If VendorMark ever holds anything other than Fabrikam, the check and the prefix disagree. A key would then get a prefix it never matches, and it would be prefixed again each time it passes through. I'm building every prefix from VendorMark plus the right separator: the encoded "%20" for the URL and a plain space for the info fields. I'm not adding a second constant with the space baked in, because that would bring back the same kind of drift.

I still need to check how VendorMark is defined, and whether it could contain characters that need URL encoding, since only the space is encoded here. Tests should set a mark and confirm three things: an unprefixed key becomes mark + "%20" + key, PartitionKey and ModelName both become mark + " " + value, and values that already contain the mark are left unchanged.